When the app is put into offline mode, nothing reminds the user later that it is still offline. Data recorded offline stays unsynced until they happen to notice. The app should set weekly reminders when it goes offline (reminder BG5). Tapping a reminder should start the sync. Going back online should clear the reminders so none fire afterwards.

Today ChangeApplicationStatus handles the Offline case by recording the start day, setting AppState to Offline or Overdue depending on MaxDaysInOfline, and loading the offline menu with GetMenuAsync. The Online case sets AppState and calls GetInititalizeAsync(false). Neither case touches reminders, so an offline user is never alerted. The fix belongs at these two transitions, because every path into and out of offline mode goes through them. I'll call WorkhoursReminder.SetOfflineReminder after the offline menu loads. Setting a new set of alarms should replace the old one, so going offline twice doesn't leave duplicate alarms; I still need to confirm that the helper actually does this. In the Online case I'll call WorkhoursReminder.RemoveOfflineReminders after the reinitialisation. Syncing itself keeps the alarms, and they only go once the app is truly online.

The test should go offline, register a transportation, leave the app and let a week pass. It then checks that the "in offline mode" notification appears. Tapping it should bring up the user menu with no offline widget and the stored transportation amount synced. A further week should produce no notifications. The test helpers GoOffline and RegisterTransportation need to become internal so the new test can reuse them.